Tests that depend on the system language currently read whatever LANG the test machine has. Results therefore vary between machines, and the one test that sets LANG has to save and restore it by hand. Every test should start from a known language, defaulting to US English, and a test should be able to choose another language simply.

Right now TextsOfTheSystemLanguageWithEnglishBehind saves LANG, sets it, calls Play.Start, checks the Play caption and Pref.I.lang.v, and restores the old value in a finally block. Every other test that calls Play.Start runs with whatever LANG the environment happens to hold. If the machine runs in a non-English locale, those tests probably see different captions or a different stored language. The save-and-restore also only protects this one test.

Instead of copying the try/finally into more places, I want Play.Start to set LANG itself. It will take a lang parameter defaulting to "en_US.UTF-8" and set it before anything else, so every start is deterministic. This test then just passes its theory value, and the restore goes away because the next start resets LANG anyway. It is still worth checking whether anything outside Play.Start reads LANG and relied on the old value. The existing theory rows, such as sv_SE.UTF-8 expecting "Play" and "en", should keep passing unchanged.